The PDF retrieval for ApokorrekturPlus hard-codes the state number 312 in two places. One is the state list sent to the service, the other is the state the PDF object is built with. I want these to use the named "abgerechnet" state so the intent is readable and both places cannot drift apart.

The method builds the state array from 312 and 318 and sends both states to the service. When the service returns a PDF, it constructs the PDF with new Zustand(312). The comment above the array says the PDF is always built with state 312. So the two literals have to mean the same thing, but nothing ties them together. A reader also cannot tell what 312 stands for. The Zustand type already exposes a named constant for this state, ABGERECHNET. I assume it equals 312, and I still need to check that in Zustand before relying on it, because a different value would silently change what is requested and displayed. Using the constant in both places keeps the behaviour the same and documents the intent.

I leave 318 as a literal for now. I am not sure a named constant exists for it, and guessing a name would be worse than the number. I also need to confirm that ABGERECHNET is an int, so it works in the array initializer and in the Zustand constructor. A test should check that the request still carries the states 312 and 318, and that the displayed PDF carries state 312.